Saving a connector configuration always writes GlobalResolutionState as "251", even when the loaded file held a different value. Loading a file with another value and saving it again therefore silently resets it. Saving should keep whatever resolution state was loaded, and new configurations should still get 251.

Today ConnectorConfigurationStorage keeps m_globalResolutionState. The file-path constructor fills it through LoadFromFile, and the parameterless constructor leaves it at 0. The save method never reads the field, though. It writes the literal "251" into the GlobalResolutionState attribute, so a loaded value is dropped on the next save. To fix this, the save should serialize the field with m_globalResolutionState.ToString(). On its own that change would make a fresh configuration write 0 instead of 251, so I give the field an initializer of 251. The parameterless constructor then keeps the old default. I'm not setting it inside that constructor, because an initializer covers both paths before LoadFromFile can overwrite it. The doc comment that says the field "stays 0" has to change to 251. The sibling copy of this class needs the same edit, including its comment.

Tests should load a file edited to hold "9", save it, and assert that GlobalResolutionState="9" is written back. An end-to-end test should rewrite ConnectorConfig.xml the same way and check that the connector then stamps ResolutionState 9 on the next alert. The save also backs up the previous file with a minute-stamped name, so a second save within the same minute collides. That probably needs the numbered-name handling before such a test can pass.